When a message arrives from a contact with no chat window open, the client creates a minimized window and flashes it, but the incoming message never appears in that window. Messages that open a new chat are effectively lost, and they should be displayed there.

Today, in the incoming-message handler, every branch that has no existing chat window for the sender builds a new window. It adds it to _janelasChat under the contact's name, sets it minimized and makes it visible. Some branches then flash it or, when atencao is set, bring it forward. None of these branches hands msg to the window, so the text that triggered its creation never shows up. The fix is to call janela.NovaMensagem(msg) right after the window becomes visible, in each of the creation branches. That covers the flashing path, the path that neither flashes nor checks atencao, and the two atencao paths that are shown. I probably need to check that NovaMensagem exists on the chat form and renders incoming text the way the path for existing windows does, and add it if it does not.

I am calling it after Visible = true rather than in the constructor. The form should be fully created first, and the existing-window path likely already uses the same method. Doing it per branch keeps the flash and attention behaviour unchanged. I should also check that the existing-window path does not end up appending the same message a second time. A test should confirm that the first message from a new contact appears exactly once in the newly opened window, both with and without an attention request.